Players see the ores by their internal ids, such as "STONE" or "DIAMOND", instead of proper names. None of the ores has an English name, and neither do the plank and the arrow. That looks broken next to every other item, which has both a Portuguese and an English name. Give these items real names in both languages. Also add two weapon families to the level's catalogue: a mace, which is a melee weapon, and a crossbow, which fires arrows like the bow but counts as the game's crossbow weapon type. That way these weapon kinds can be found, equipped and tried in the level.

At the moment the forge loop registers each ore by calling Add<ItemDataSO> with Ores[r] as both the id and the Portuguese name, and it passes no English name. So the display text is the upper-case id. WOODENPLANK and ARROW have a Portuguese name but no English one, while the potion, parchment and pickaxe pass all four arguments. The fourth argument is probably optional, since these calls compile without it. Whatever it falls back to, the result is wrong or missing text for these items.

For the ores I'll add two private arrays of names, OreNamesPt and OreNamesEn, that run parallel to Ores. I'll pass them in the loop. I could fold the ores into a tuple table the way Families is built, but Ores is a public string array. Other code may read it as ids, so I'll leave its shape alone. I also won't derive names by re-casing the ids, because that gives nothing for Portuguese ("Pedra", "Ferro", "Ouro"…). The parallel arrays have to stay in the same order and length as Ores, which is five. The forge value 1 << r and the rarity cast (Rarity)r still index the same way. The plank and the arrow just gain their English names, "Plank" and "Arrow".

For the weapons, Families gets ("MACE", "Maça", "Mace") and ("CROSSBOW", "Besta", "Crossbow"). Everything per family is driven by this table, so the mace needs nothing more. It falls through to the default blade-shaped model size and WeaponType.Melee. The crossbow needs to behave like the bow: the taller model and a BowTool firing ARROW_PROJECTILE. I'll compute a local bow flag that covers both and use it for the model size and the tool. Its weapon type must not collapse into Bow, though, so the WType assignment becomes a three-way choice: Bow, then Crossbow, then Melee. STAFF keeps its StaffTool and the Magic category untouched. The class summary should say seven families now.

Something else needs a look first. WeaponDataSO.WeaponType has to have a Crossbow member, and whatever reads WType (aiming, ammo use, animations) should treat it sensibly. If it doesn't, the crossbow may equip but not fire the way the bow does. I should also check whether chests, loot tables or the forge pick weapons by family id or by a hard-coded count. If they do, they may need to know about the new families. The ore ids themselves stay the same, so any lookups by "STONE" and the like keep working.

There are a few edge cases. The "Maça" string has a non-ASCII character, like "Tábua" and "Poção" already do, so encoding should be fine if those work. The bow flag must not catch STAFF or MACE. Nothing else in the loop matches MACE, so MACE needs no special case.

A test should check several things. Each ore resolves to its Portuguese and English names and not its id. The plank and the arrow have the English names "Plank" and "Arrow". MACE_ and CROSSBOW_ weapons exist for each rarity the loop builds. MACE weapons are Melee and CROSSBOW weapons are Crossbow. The CROSSBOW model carries a BowTool with arrowID "ARROW_PROJECTILE", and the MACE model has neither BowTool nor StaffTool. The BOW weapons are still of type Bow, and the STAFF weapons still carry the Magic category.